On chips whose ChipID low word is 0x6620 or 0x6630, the WiFi NVRAM write of two bytes at offset 0x3C does not work. The data buffer in the NVRAM item struct does not reach the native META driver correctly, so RF setup cannot patch the WLAN NV item. It should write 0x66, 0x28 reliably.

Right now the code assigns nvitem.data[0] and nvitem.data[1] straight into a byte[] field on the NVRAM item struct, and that field is declared with MarshalAs(UnmanagedType.LPArray). The field is probably never allocated before those writes, so it can be null. Even when it is allocated, LPArray on a struct field is probably not something the interop marshaller supports, so the buffer never reaches SP_META_WiFi_WriteNVRAM_r as a pointer. I want the struct to carry an IntPtr that the caller owns instead of relying on the marshaller.

For the 0x6620/0x6630 path, I pin a two-byte array with a GCHandle, pass AddrOfPinnedObject as data, and free the handle once the call returns. That keeps the buffer fixed in place and alive for exactly the native call. dataLen of 2 still has to match the buffer. I'll update the field comment to say the caller keeps the buffer pinned. Every other place that fills this struct's data needs the same change, because the field type changes. A test should check that the native side gets 0x66, 0x28 at offset 0x3C with a length of 2.